The service starts but can do almost nothing. Only the controllers are registered, so the projects API cannot be served because the controllers' dependencies cannot be resolved. No user settings database is created, and the web client has no live connection at /monitormdhub. The MCP server and other programs started from the service cannot tell which port it listens on, especially when it binds to port 0. Integration tests cannot host the service either. The service should create its settings database at start, serve the projects API and the hub, publish its port in MDEXPLORER_PORT, and be hostable in tests.

Today the startup only calls AddControllers and MapControllers. A controller such as MdProjectsController asks for IUserSettingsDB and INativeGitRunner, and nothing provides either. The settings file never gets made, UiText has no language source, and no hub is mapped. WebApplicationFactory<Program> also needs a visible Program type, so I end the file with a public partial Program.

For the database I register UserSettingsDatabase as a singleton under the data folder from CrossPlatformPath. It also serves as the IDALFactory, and a scoped IUserSettingsDB comes from OpenSession, so each request gets its own NHibernate session. The constructor builds the schema, so I resolve the singleton right after Build. That way the file and tables exist before the first request rather than being created lazily, and the start test can check for the file at once. I set UiText.Language from the container because UiText is static. ResourceMonitor is registered once as a singleton and then handed to AddHostedService from that same instance, so tests get the sampling object itself. I turn off implicit required checks for non-nullable references so that only [Required] marks a request field as mandatory. Probably the request types rely on that.

The port can only be known after startup, because tests bind to port 0. So I read it in ApplicationStarted from IServerAddressesFeature. Wildcard hosts like "*" or "+" cannot be parsed by Uri, so I swap them for localhost first. A missing feature or an empty address list just leaves the variable unset. The tests should cover these points: the database file exists under the data home, a hub client connects, projects registered with and without git are listed, a blank path returns BadRequest, and the resource monitor keeps samples.